In the Sleeping Beauty story area, the mission can't be played through. Scanning the wreck beacon doesn't reveal the cruiser, and the cruiser offers no salvage. Both steps should work through the real scan windows, so that paying for the salvage completes the mission the way a player would do it.

Today the wiring for Sleeping Beauty builds the Cryotube and points sleepingBSalvage's MissionTrans at the encounter. Nothing ever sends 87 or 14 to it, though. The Wreck Beacon is a bare Thing with no Rigidbody or BoxCollider, so it can't be clicked or scanned. The existing test only works because it sends TriggerVal 87 by hand and drops the cryotube into the inventory itself. I'll give the beacon a Rigidbody and BoxCollider, and turn off gravity on MessageOrigin's rigidbody so it doesn't fall away. I'm assuming MessageOrigin is the beacon, which I still need to confirm. Then I'll put a scan on it that sends 87 to the encounter when the scan finishes. The cruiser gets a scan whose button sends 14, which goes to sleepingBSalvage and pays for the salvage. I'll use the shared StoryScan helper, the same way Minerva is wired, instead of adding custom triggers.

The test should drive the real clicks. First it checks that the cruiser is inactive. It scans the beacon and checks for the cruiser text and that the cruiser is now active. Then it gives the fleet money, scans the cruiser, clicks Salvage, and asserts the mission is completed and not failed. The no-error list should be widened to cover ScanObject and the click scripts.